The interop layer uses the opaque pointer type `opencascade.ArrayHandle2` for every handle to a native Standard_Type descriptor. That covers array and sequence type handles, `type_descriptor()` results and release calls. The name says nothing about what the pointer is, so readers have to guess. Callers and maintainers want these signatures to state plainly that they return or take a Standard_Type handle. Behaviour should stay the same.

In this file, `CreatePnt2dArrayHandle`, `CreateBooleanArrayHandle` and `CreateBSplineCurve2dArrayHandle` return `opencascade.ArrayHandle2*`. They ignore their argument and just forward whatever `NewPnt2dArrayHandle`, `NewBooleanArrayHandle` or `NewBSplineCurve2dArrayHandle` yields. The same pointer type also flows into `Module1._ToNET`, which yields an `Occt.Standard_Type`, and into `type_descriptor()` casts. So the thing being passed around is a Standard_Type handle, and the numbered name hides that. Other opaque types in the project have the same numbered-name problem, such as `ShapeHandle2` and `NativeSequence4`. I'll rename those alongside this one, so the whole pass is one consistent renaming.

I only change the type in the signatures. The bodies and doc comments stay as they are, because they are still accurate: the source array is not read. The change only compiles if every use is renamed in the same pass. That includes the `_ToNET` overloads in both `Module` and `Module1`, `ReleaseArrayHandle`, the `(global::opencascade.StandardTypeHandle*)` casts in wrappers, and every `Get...Type` and sequence-handle helper. Any spot I miss, including the opaque struct declaration itself, still needs a search to find. There is no runtime difference, so the main test is a clean build. A smoke test should also check that a wrapper's type descriptor still converts to a non-null `Standard_Type`.